The main window's code still reaches many of its controls and state flags through short, meaningless three-letter names such as cwi, cwo, cwl, czi, czl and dag. They exist only as aliases of properly named fields, so every call site reads like noise, and each field ends up with yet another spelling to remember. I want the window's code to use the readable names everywhere these opaque aliases are used today, and the aliases themselves retired, with no change in behaviour. This makes the form maintainable and reviewable again.

The alias file for MainForm declares, for most fields, several one-line properties that forward to the real field: some are readable (_statusLabel, _zoomTextBox, _simPlaying, menuHeatmap) and some are bare three-letter names (cwi for projectService, cwo for floorPlanControl, cwp for pinListPanel, cwl for tabControl, czc for splitButton2, czs for stateFlag5, and so on). The header comment even explains that the short names follow declaration order. Callers across the partial class and its nested handler classes mostly use the short forms, so code like Host.cwo.HeatmapMode or czi.Text tells a reader nothing.

The cause is simply that nobody went back and pointed the callers at meaningful names. The aliases carry no logic; each is a pure getter, or a getter and setter, over one field. So the fix is mechanical: rewrite each use to a readable name and delete the short alias. Where a field is declared in MainForm.cs with a good name already (projectService, floorPlanControl, pinListPanel, tabControl), I use it directly. Where the declared field is itself generic (statusLabel, toolButton8, statusTextBox, stateFlag5), I use the existing readable alias instead, picking the one that matches the role in that code: _statusLabel, _taskCalloutsButton, _zoomTextBox, _zoomLocked, menuHeatmap, _hideTaskCalloutsMenuItem, _addPinSplitBtn.

I could instead rename the declared fields themselves and drop the whole alias layer, but the other aliases are used by the various pieces under their own spellings, and collapsing all of them at once is a much larger, riskier change. Removing only the opaque names keeps this step reviewable and leaves the readable alias layer intact. I also keep the few short names I am not migrating in this pass — cxf, cyw, czt and dab — and leave the mentions of czt and dab in the comments, while stripping the short names from the other comments so they no longer describe aliases that are gone.

The edge cases are about writability. Several removed aliases had setters: cxg and cxh are assigned when the quick-access bar builds its undo and redo buttons, cxl is set to false on key handling, czs is toggled by ToggleZoomLock, and dag, cxk and cxw were writable too. The replacement must also be writable, or the build breaks. _isMenuAccelActive, _zoomLocked, _gMenuOpen and _simPlaying already have setters, but _undoButton and _redoButton are read-only today, so I turn them into get/set properties over toolButton2 and toolButton3. For the full-screen state (cxw to cxz), czu and the toast and autosave timers, callers probably should go straight to isFullScreen, savedWindowState, savedBorderStyle, savedBounds, panelWidth, timer1 and timer2; I need to check each site compiles against the nullability the old alias declared, since cya was typed as a nullable Timer over timer1.

Beyond this file, every partial piece of MainForm and the nested handler classes that go through Host need their references rewritten: the data-transfer and drawing-tool code, the heatmap and task-callout toggles, tab selection, zoom text parsing, the undo/redo button construction and the Alt-key handling are the obvious ones, and a search for each removed name finds the rest. Nested classes can still reach the private readable aliases, so access does not change.

Since nothing should behave differently, the compiler is the main check: a clean build proves no reference to a removed name remains and every assignment target is settable. Beyond that, a quick pass should pin down that undo and redo buttons still enable and disable with UndoRedo, the heatmap and task-callout menu items and toolbar button stay in sync with the canvas, typing a zoom value clamps it between 5 and 1000 percent and rewrites the box, and the zoom lock still toggles.